The hardware, database and process action settings panels treat an action's validity as a raw number, casting ActionValidity to int or UInt16 whenever they load, save or compare it. This hides the meaning of the value and lets stray numbers slip through without a compiler error. I want these panels to read, store and compare validity (and the database ConnectionOnly flag) as ActionValidity values directly. Loading, saving and change detection should behave exactly as they do now.

In this panel the constructor checks validity by comparing actionHardware.Validity with ActionValidity.Valid cast to int. The save path writes back Valid or Invalid cast to int, based on checkValidity. The change-detection method builds the same int and compares it with the stored Validity. The database panel follows the same pattern, and its ConnectionOnly field reuses ActionValidity as a flag with the same int casts. The process panel casts to UInt16 into a local before comparing. So the action classes' validity members are numeric and are probably not all the same width, and every caller has to know the encoding.

I intend to type these members as ActionValidity and drop the casts, rather than hide the cast in a helper. A helper would still let any int be assigned, and the mixed int and UInt16 widths show how easily the callers drift apart. Once the members are enum-typed, the compiler rejects a bare number other than a constant zero. The model class definitions have to change in step with the panels. Any persistence or serialization that reads these values from storage still needs a look, so that it converts into the enum and does not assign raw numbers.

The behaviour should stay the same. The checkbox is ticked only when the stored value equals Valid, so any other value, including one outside the enum, still shows as unticked. A test should pin down a round trip for both states, checkbox to stored value and back. It should also check that the change-detection method returns false when nothing is edited and true after toggling the checkbox.